The visitor page's code-behind carries dead assignments and a pointless alias that make it noisier to read than it needs to be. Each validation branch in the save handler, and the login-failure handler Button1_Click, clears confirmValue to an empty string and then immediately overwrites it with the alert script. The image-saving block copies gatepass into a throwaway local just to build the file name. I want these removed so the handlers read cleanly, with no change in what users see or where visitor photos are stored.

Today every required-field check (visitor name, contact number, id proof, visit purpose) sets confirmValue to "" and then on the next line assigns the alert markup before calling RegisterStartupScript with key "vv" and returning. Button1_Click does the same with the invalid username/password alert. The empty-string assignment is never read, so it does nothing. Likewise, after reading gatepass from dt1.Rows[0]["dts"], the code copies it into id1, and id1 is used only as the file name in myBitmap.Save under the VisitorImage folder for the database name.

The fix is to drop the redundant assignments and use gatepass directly in the Save path. I am keeping the "declare confirmValue once, assign per branch" shape rather than folding the script text straight into the RegisterStartupScript calls. That keeps the change narrow and the branches uniform. It also leaves the deprecated RegisterStartupScript usage alone, because replacing it belongs in separate work. confirmValue stays definitely assigned before each use, so the compiler has no complaint. gatepass is not reassigned between its read and the Save call, so the saved file name is identical.

Nothing else depends on id1 within that block, but I should search the method to confirm it isn't referenced later. There is no behavioural change to test beyond a regression check. Each empty field still produces its specific alert and stops the save. The login button still shows its alert. A captured photo still lands at the gatepass-named .Jpg file.